Several main-menu behaviours are wrong or missing. After winning a mission, the profiles screen still shows the slot's old completion percentage, because only the saved preference gets the new value. Leaving the slots screen with its back button leaves the slot texts on screen. A locked mission only says it is locked, not how many stars it needs. Opening Credits just as the promotion hand's show time ends can throw. The startup alert should be answerable in host scripts. Players need progress and unlock requirements shown correctly, and the menus should not leave stale text or crash.

In GameProgress, the completion percentage is computed from `_completedMissions.Count` over the total and written with `PlayerPrefs.SetInt` under the slot index minus one. The value the slots screen displays is probably held elsewhere, so it keeps the old number until a restart. The fix is to also call `SetPercentage(GamePlay.Slot, actualPercentage)` at the same point, so the stored preference and the displayed slot stay in step. I prefer that to having the profiles screen re-read PlayerPrefs, because it keeps a single write path. The win test in EndMissionTests can pin this down. After the win, it opens Options then Profiles and expects "[text] Slot 1: 4%". Because a second `show` now exists, the announcement check must use the first `> show`, not the last.

The main menu now raises an alert at startup, so some scripts that go through the menu answer it. The Slots prefix gets `alert 2` after its first wait, and the Win prefix gets it as well. The credits test waits out the promotion hand's show time before clicking Credits and asserts that no "[exception]" appears. That covers the edge case of Credits opening exactly as that timer ends.

In MenuFlowTests, the slot test goes on past clearing slot 1. It clicks ButtonSlotsBack, waits, shows the screen again, and asserts that no "[text] Slot" line remains, so the back button must hide the slot texts along with the menu. The missions test keeps its count of four "[text] Locked" entries before ButtonHard. It also asserts "[text] Locked. Stars needed: 4" for a locked mission. The locked-label code probably needs to write the star requirement in exactly that form, and I still need to confirm which mission is locked with a need of 4.